Building an Extent from MapInfo's coordinate strings breaks on machines whose regional settings use a comma as the decimal separator. The values come out wrong, or parsing fails outright. MapInfo always writes a period, so extents need to parse correctly whatever the system culture is.

The Extent constructor takes four strings, MaxX, MaxY, MinX and MinY, and turns each into a double with Convert.ToDouble without giving a format provider. That parses with the current thread culture. MapInfo hands us numbers with a period as the decimal separator no matter what culture the machine runs. Under a culture such as German, the period is read as a group separator, so a value like "12.5" probably parses as 125, or parsing throws. Passing CultureInfo.InvariantCulture to each Convert.ToDouble call fixes the format at the source, and it only needs the System.Globalization using. Changing the thread culture globally would also work, but it would leak into the rest of the application. I also update the constructor comment to record the assumption about MapInfo's format.

No other files change alongside this one. Any other place that parses MapInfo numbers still needs a look for the same culture dependence. A test should build an Extent from period-decimal strings while the current culture is set to a comma-decimal culture, and check that the four values come through exactly. It should include negative coordinates.